The test classes' summary comments refer to "Jobs 7-10 and 15" and similar numbers. Nobody reading the tests can follow those numbers. The summaries should just say what each class covers. A helper in OnlineTests also keeps a local that it never uses, and it should go.

The OnlineTests summary opens with "Jobs 7-10 and 15" and then lists the subjects in parentheses. PlayTests, ShopTests and ProgressTests do the same with their own job numbers. The numbers point to a list the reader does not have in front of them, and they drift as tests move between classes. I'll rewrite each summary so it names only the behaviour covered: the editor, custom and random levels, finding by ID, copying an ID and the network dialogs here. The other classes get the same treatment, and any further test files with the same numbering probably need a look too.

While I'm in OnlineTests, Run assigns the result of LevelManager.instance.StartCoroutine to a Coroutine local and never reads it. I'll drop the assignment and just start the routine. The coroutine still starts and EngineHost.Wait(0.5f) still follows, so behaviour is unchanged. That also means no new test is needed, only that the existing ones still compile and pass.